The daily login award is tied to the server login, but that link breaks right after a claim. Once today's stars are collected, pressing the hub's award button should close the panel at once and pay nothing more. The next day's award should open and pay only after the next launch's server login. Otherwise players could collect extra rewards early, or never reach the following day.

Today `updateAward(n)` closes the panel when `loginAwardList[n].received` is set, so it looks at day n itself. `GetAward` sets `received` on the entry it pays, saves, and clears `HttpData.GetInstance().isLoginSuccess`. If the day index has moved past the claimed entry by the next time the panel opens, which still needs a look, `loginAwardList[n]` is the unclaimed next day. Then the hub's award button would show it again with no server login in between. The login flag that `GetAward` clears is never consulted here, so the check cannot tell "already claimed, waiting for a login" from "a new login arrived".

I'll make the close condition depend on the previous day and on the login flag. The panel closes when n > 0, `loginAwardList[n - 1].received` is set, and `isLoginSuccess` is false. The n > 0 guard covers the first day, where there is no previous entry. The existing n ≥ 7 close stays. I'll update the doc comments to match.

The test should stay in one run and cover the whole cycle. It claims day 1 after the rank login. It checks that the award button closes the panel with stars unchanged. It starts a fresh hub, logs in through the rank list, and checks that day 2's mark shows. Then it claims day 2 and checks that the stars grow by day 2's configured amount.